On Android, DrawPolyline draws a closed shape. A segment from the last point back to the first is stroked, and that closing edge also counts for hit testing. A polyline should stay an open figure: only the segments between consecutive points should be drawn and hit. Right now an open path such as an L-shape renders and responds to clicks like a triangle.

OwnDrawPolyline builds its Android Path through PointsToPath, and that helper always calls Close on the path, so the stroke runs back to the first point. The hit-test side goes through PointToGeometry, which returns a DrawingPathGeometry with its default IsClosed. The old comment said IsClosed was left unset, and the fact that hits follow the closing edge suggests that default is closed. OwnDrawPolyline sets IsFilled to false but never touches IsClosed, so the hit geometry has the same closing edge. Both halves have to change together, or the drawing and the hit area will disagree.

I'll give PointsToPath a close parameter that defaults to true, so the polygon and other callers keep their current behaviour. The polyline passes false. I prefer this to removing Close from the helper and adding it at every closed caller. I'll leave PointToGeometry on its closed default and set g.IsClosed = false in the polyline, the same way IsFilled is already set there, and update its comment to say so. An empty sequence still gives an empty path.

The test should draw three points making an open L. It should check that a pixel on the first segment is black and a pixel on the missing closing diagonal is white. It should then check that the hit test succeeds on the segment and fails on the diagonal.